Several small faults in the playlist download routine need fixing. The total count of downloaded M3U entries is not reset when a new run starts. Date-valued command lines are judged valid or invalid depending on the machine's culture settings. The "currently downloading" song label stays set after an early return. Song image URLs break for file names that contain more than one dot.

At the start of a run, NeedM3UDownloaded is reset to zero but TotalM3UDownloaded is not, so a second run keeps counting on top of the first. Resetting both together fixes that. For date command lines, the code parses the trimmed value plus " 00:00:00" through Global.DateTimeParse with no format, then checks whether test.ToString() contains "1/1/0001 ". That depends on the current culture in two ways, both in the parsing and in the string form of the failure value. I want to pass an explicit "MM-dd-yyyy HH:mm:ss" format and compare against DateTime.MinValue. This probably assumes DateTimeParse returns MinValue when parsing fails, so I still need to check that helper. I also need to confirm that incoming dates really use dashes.

In the early return taken when the ad connection hasn't started and ApplyAdvUpdateControl is "1", CurrentDownloadingSong keeps whatever value it had, so the UI shows a stale song. I'll clear it to "" before returning true. For images, FileName.Split('.')[0] cuts "a.b.mp3" down to "a". Taking everything before LastIndexOf('.') keeps the full base name. A name with no dot would make Substring throw with -1, so I should check whether that case can happen. Tests should cover the dated line under a non-US culture, a malformed date, and a multi-dot file name.